Lengths, speeds and tension values in the Lce import are read with the machine's regional settings. On a system that uses a comma as the decimal separator, a value such as "12.5" is misread or rejected, so the same file gives different results on different machines. These numeric fields should be read the same way everywhere, with a dot as the decimal separator, whatever the locale of the machine doing the import.

Today ParseLength, ParseSpeed and ParseForce each call double.TryParse with only the string. That overload uses the current culture, and the comment on ParseLength even says so. Under a culture like de-DE the dot is the group separator, not the decimal one. So "12.5" can come back as 125 rather than failing, which is worse than returning Length.Invalid, Speed.Invalid or Force.Invalid. The data format is fixed and does not change with the user's locale, so the parse should not either. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. That is the same style set the plain overload uses by default, so only the culture changes. I'll add the System.Globalization using and rewrite the ParseLength comment to describe the invariant behaviour.

An alternative is to set the thread culture around the import, but that leaks into everything else running on that thread. Giving each call its own culture is local and explicit. Because thousands separators are still allowed, "1,250" reads as 1250. That is acceptable, but a comma-decimal file would now be misread, so it is probably worth checking whether any exported data uses commas. Empty strings still return the Invalid values. A test should run the three parsers under a comma-decimal culture and assert that "12.5" gives 12.5 m, 12.5 m/s and 12.5 kN.